The import tests keep their own private copies of the helpers that read the form's total labels and build the expected values. Those copies only look at five figures: employees, contributions, dues, others and deposit. The declaration tests already check seven, adding the affiliates count and the interest total. Because of this, an import that puts the wrong affiliate count or a non-zero interest into the totals would still pass. The import tests should check the same full set of totals as the declaration tests, and both suites should share one way of reading the totals.

Today the import test class defines its own private Totales, which reads LabelEmpleadosDeclara, LabelTotalAporte, LabelTotalCuota, LabelTotalOtros and LabeTotalDeposito. It also defines a private Esperado, which takes the employee count and a ParamArray of amounts and formats each amount with FormatNumber to two decimals. The Declaracion test class has its own pair with the same names. That pair also reads LabelAfiliadosDeclara and LabelTotalIntereses, and its Esperado takes an extra afiliados parameter before the amounts. So the two suites disagree on what "the totals" are. In the import tests, the affiliates and interest labels are never asserted.

The Declaracion versions read the extra columns while the import copy does not. A third private copy could drift again, so I want only one definition. I make Declaracion's Totales and Esperado Friend and call them as Declaracion.Totales and Declaracion.Esperado from the import tests. The import class already uses Declaracion.CargarMontos, so reaching into that class is an established pattern here and adds no new coupling. The other option is to update the import helpers to seven labels. That would still leave two copies that can drift, so I don't take it.

Each assertion now needs the two new values in the right places. The afiliados argument goes right after the employee count. The interest amount sits between otros and the deposit, because that is the order Totales reads the labels. For the imports I set interest to 0, and each deposit is already aporte + cuota + otros (for example 3600 + 3000 + 100.5 = 6700.5). For the reset after typing period 202612, everything including the two new positions is 0.

The afiliados count needs care. In every non-empty case I expect 1 of the 2 employees. In the aportes import the second line has cuota 0, and in the Hollistor import the second cuota field is all zeros. So the count probably means employees whose cuota is non-zero. For Bejerman and the copied period I am inferring the same split from the same seed data. I still need to check against the running form that the label really shows 1 there rather than 2.

Both private helpers are deleted from the import class. Otherwise they would shadow the shared ones or sit unused. Nothing else in the file seems to depend on them. Importar, Cerrar, Consultar and Llamar stay untouched. The Declaracion suite keeps calling its helpers unqualified as before. Widening them to Friend only changes who can see them, not what they do.

The tests should pin down all seven figures after each import path: the plain aportes file, the loop over malformed files, Hollistor, Bejerman, and the period copy, plus the zeroed state after switching to an empty period. Most importantly, the affiliates count should track how many employees pay a cuota, and interest should stay 0 for imported declarations. The per-employee remuneration queries and the message checks stay as they are. They cover rounding and rejection of bad lines, and the totals check does not cover those.